The managed wrappers reach native code through interop classes with inconsistent, unclear names. The agxSDK layer uses agxSDKDotNetPINVOKE, agxCollide uses agxCollideDotNetPINVOKE, and the core agx layer uses telvaVoPINVOKE plus a telvaVo helper for UTF-8 strings. The interop layer is moving to one scheme: agxSDKSWIGPINVOKE, agxCollideSWIGPINVOKE, agxSWIGPINVOKE and agx.agxSWIG. Every wrapper, MaterialManager included, must follow the new names or the assembly will not build. Public classes and methods must keep the same signatures, ownership rules and exception behaviour, so callers see no difference.

MaterialManager is a thin wrapper. It holds a HandleRef to the native manager and forwards each call to a static interop class, agxSDKDotNetPINVOKE. The constructor upcasts the pointer for the agx.Component base, and Dispose deletes the native object only when swigCMemOwn is set. Queries such as getContactMaterial, getOrCreateContactMaterial and getDefaultMaterial wrap the returned pointer without ownership, or return null for a zero pointer. getMaterial converts the name with agx.telvaVo.StringToUtf8Bytes and afterwards checks the pending-exception holder on the same interop class.

The problem is naming only. The interop classes are being renamed to a consistent SWIG-based scheme across modules. Space uses agxCollideSWIGPINVOKE, RigidBody and Interaction use agxSWIGPINVOKE, and the string helper moves from agx.telvaVo to agx.agxSWIG. Once those classes carry the new names, every reference in MaterialManager to agxSDKDotNetPINVOKE and agx.telvaVo fails to compile. I do not know why the old names were chosen, and telvaVo in particular is unclear. The aim is that each module's wrappers point at an interop class whose name plainly matches that module.

I will repoint every call site to agxSDKSWIGPINVOKE and replace the string helper with agx.agxSWIG.StringToUtf8Bytes. The entry point names stay exactly as they are: MaterialManager_SWIGUpcast, delete_MaterialManager, new_MaterialManager, the __SWIG_0 and __SWIG_1 overloads of add, remove and getOrCreateContactMaterial, plus getMaterial, getDefaultMaterial, hasMaterialsWithContactReduction and calculateContactMaterial. Ownership handling and null checks stay the same, as does the order of operations in getMaterial, which builds the wrapper before checking for a pending exception.

One alternative is to keep the old class names as thin forwarding aliases so wrappers could migrate gradually. I am rejecting that. It would leave two names for one thing. Worse, an exception queued on one SWIGPendingException holder could probably go unseen if the check reads a different holder. The pending check in getMaterial must read the holder of the same interop class that made the native call, so it has to move to agxSDKSWIGPINVOKE along with the call. A clean rename keeps that pairing obvious.

This is broader than one file. Every wrapper in agxSDK, agxCollide and agx that names the old classes must change in the same step, or the build breaks partway. That includes the static calculateContactMaterial, which takes no manager handle, and the geometry-contact overload of getOrCreateContactMaterial, which crosses into agxCollide types. I still need to check that the renamed interop classes keep the same native library binding and entry point names, and that no string or reflection lookup in the project uses the old class names.

Compilation is the first check: a leftover old reference fails the build. Beyond that, a smoke test should cover these cases:
- A new MaterialManager accepts a material through add.
- getMaterial returns it by name and returns null for an unknown name.
- getOrCreateContactMaterial returns a non-null contact material, and getContactMaterial then finds it.
- remove returns true for a registered material.
- Disposing the manager and then a non-owning returned wrapper does not crash.
- A native error raised through getMaterial still surfaces as a managed exception, proving the pending-exception path is wired to the renamed class.